Today every inventory slot the host builds carries a level slider, exp bar, level-up image, level text and exp text, whatever its field. In the game, only slots in the Props field have these. An equipped slot leaves those references empty, and its skill may be an empty place. Because the built slots differ from what the game expects, code that tests those references for null behaves wrongly. Equipped slots should look like the game's own: the level and exp references are absent and read as null to game code.

Right now the slot builder looks up slider_LvExp, img_LevelUp and txt_Level as children of every slot object, and img_ExpBar and txt_Exp as children of the slider. It does this no matter what field it is given. That means an equipped slot always has live level and exp widgets. In the game, those references are left empty on equipped slots, which have no level or exp to show. I want to look up these children only when field is Slot.FieldType.Props. For every other field I want the references to count as missing.

The obvious fix would be to leave those fields null. The catch is that the wiring step fills only null fields. A plain null would just get filled later, so the slot would end up with widgets it shouldn't have. What I need is something that isn't a C# null but still compares equal to null through Unity's overloaded equality, the way a missing reference in a scene does. I'll add a small helper, None<T>. It creates a throwaway GameObject, adds the component, then destroys the component and the object with DestroyImmediate, and returns the dead reference. The wiring sees a non-null object and leaves it alone. Game code checking `== null` sees null. Using DestroyImmediate matters here, because plain Destroy is deferred and the references would still be alive while the rest of the build runs.

The tooltip slot is a related case. It is currently instantiated from slot, but it needs level and exp, so it should be instantiated from the Props slot prefab and then given Field = Tooltip. That prefab is probably Slot_Props, and the call site needs a look to confirm. A test should pin down three things. A Props slot has real, non-null level and exp components. An equipped slot's five references compare equal to null under Unity equality but are not reference-null, so they survive wiring. And the tooltip's slot still has its level widgets.